Adding a computer through the Active Directory helper fails: the new entry is created without an objectClass, so the directory rejects it on commit. Removing an entry also fails. Both operations need to work so machines can be registered and unregistered in the directory.

In Add I build a DirectoryEntry from the URL, call Children.Add(spn, "Computer") and commit at once. The new child carries no objectClass attribute, and the directory probably refuses an entry that has none. Setting objectClass to "Computer" before CommitChanges should let the commit through. In Remove, dsEntry points at the object that is to be deleted. Calling dsEntry.Children.Remove(obj) asks the object to remove itself from its own children. That cannot work, because obj is the same entry as dsEntry. The removal has to go through the parent, so I change it to dsEntry.Parent.Children.Remove(obj). DeleteTree is the other choice, but it would also delete any subtree, and I only want this one leaf gone.

The tests run against the stub directory. One test should add test-pc, find it by name, remove it, and then find no match. Another should show that adding a name that already exists, or removing an entry that does not exist, raises an exception. Searching by operating system should still sort computers into the matching and non-matching lists as before.